The internal methods on the content stream container that register a resource and return its name carry names unrelated to what they do: TestMenuItem, GenerateOptions, ConnectEditor, ChangeForm, EnableQueue and QuotePlugin. Anyone reading the graphics drawing code cannot tell from a call which resource dictionary is involved. The methods should have names that say what they return, with no change in behaviour.

Except for device colour spaces, each of these container methods looks up the Resources dictionary of the content stream container and finds or adds an entry. It then returns the name that the content stream writes before an operator such as Do, cs, gs or sh. The doc comments already say this clearly, for example that fonts go under an /F name in the Font resources. The method names do not match the comments at all. TestMenuItem handles XObjects, GenerateOptions handles colour spaces, ConnectEditor handles fonts, ChangeForm handles ExtGState, EnableQueue handles patterns and QuotePlugin handles shadings. I will rename each one to Get…Name after its resource kind: GetXObjectName, GetColorSpaceName, GetFontName, GetExtGStateName, GetPatternName and GetShadingName. I will leave the bodies and signatures alone.

The methods are internal, so only callers inside the assembly need updating. That means the graphics class here (DrawImage, DrawFormXObject, the text path), the raw content-stream writer, and the pen/brush state code that sets pattern and base colour spaces. I still need to search the project for any other caller or reflection use. Because nothing changes in behaviour, the existing rendering tests should pass unchanged. A test could still pin the returned names, for example that the first font gets /F0.